Consumptions returned from meter reading submission, single or bulk, always come back with no previous reading date, even though the handlers know it. In bulk submissions, when the same account appears more than once, every result echoes the reason codes of the first entry for that account, not its own. Callers need each result to carry the correct previous reading date and its own reason codes.

Right now `MeterReadingSubmissionBuilder.ToDomain` builds the domain `CalculatedConsumption` with a hard-coded `null` as its last argument, the previous reading date. The feature-level `CalculatedConsumption` record has no such field, so there is nothing to pass along. I'll add an optional `PreviousReadingDate` to that record, defaulting to null so existing constructions still compile. Both `SubmitMeterReadingsHandler` and `SubmitBulkMeterReadingsHandler` need to fill it from the reading's `PreviousReadingDate`, and `ToDomain` should pass `c.PreviousReadingDate` through.

The reason-code bug comes from the bulk builder looking up inputs with `_accounts.First(a => a.AccountNumber == r.AccountNumber)`. When one account appears twice, both results resolve to the first entry's readings, so the second result reports the first entry's reason. Switching to a tighter key would not help, because account and meter numbers are identical across the duplicate entries. Results come back in the same order as the input, so I can use the `Select` index and read `_accounts[index]`. That depends on the bulk handler keeping order and returning one result per account, failed accounts included, which I should confirm in the handler. The test should submit the same account twice with different reason codes and an unknown account in between. It should check that each result carries its own reason, that the previous date is today minus ten days in both single and bulk runs, and that the totals come out as three, two and one.